Alpha should spawn with his glasses buff, which survives one death. The damage test that checks a player is immune for a second after a hit, pays coins for another player's hit and dies at zero must keep checking a real death.

APlayerIsImmuneForASecondAfterAHitPaysCoinsForAnotherPlayersHitAndDiesAtZero creates p1 with character index 0, which is Alpha. Once Alpha gets BuffAlphaGlasses as a spawn buff, his first death brings him back with HP instead of leaving him dead. The end of this test, which expects p1 to die at zero, would then fail or test the wrong thing. The test is about immunity, coin payment and death, not about Alpha. So I give p1 character index 1, which probably maps to Ponpon, judging by the "ponpon_dead" sprite. I keep p2 as character 0 because it only deals hits in this test and never has to die.

The other option is to strip the buff from p1 inside the test. That couples the test to the buff and hides the new default. The same issue hits GameOverTests, BossRoomTests and GameClearTests, which also build a character-0 player who must die, so they need the same index change. In GameOverTests this also changes the expected death sprite and the expected character index after restart. The immunity timing and coin assertions in this test should stay as they are.